Three tests in ProgramBoxTests each start with the same eight or nine lines. These lines ship the four KDS ini files, add a user, send a.csv, create that claim's inspection-result folder under the mailbox, write some files into it, and point the send record at the folder. The copies differ only in which files go into the folder. This makes the tests slow to read and easy to let drift apart. The setup should be written once and reused, and each test should only state which result files it needs.

Today three tests each build the same scenario by hand. The three are the double-click that opens the arrival confirmation in the browser, the double-click that shows check information in FDA02004, and the attachment check that lists files and saves the chosen one. Each one calls ui.Layout.Ship with KDS_Constant.ini, KDS_Config.ini, KDS_Browser.ini and KDS_BrowserConfig.ini. Each adds a user and takes the first record returned by Sent for "a.csv". Each then builds a folder path from CommonGlobalObject.PATH_MAILBOX, the user ID, "Attachment", "RegistAttach" and the record's KaritoutatuNo, and creates that folder. Each writes one or two text files into it, sets TenkenReltFilePath to the folder, and saves the record through a new DataSendXmlSendData for that user. The only real difference between the copies is the file list: "到達確認.html" in one, "a_kekka.csv" plus "TransmitInfo.xml" in the other two.

The need is plain duplication in test setup. If the result-folder layout or the way the record is updated ever changes, three places have to be edited the same way. A reader also has to diff the blocks by eye to see what each test actually varies.

I'll pull the setup into a private shared helper next to the existing Sent and Rows helpers. It takes the ProgramUi and a ParamArray of strings read as alternating name and text pairs, and it returns the result folder path. The tests still use sResult afterwards, so it has to come back. The user and the send record are not used again after setup in the parts of the tests I'm touching, so returning just the folder is probably enough. I'll still check the rest of each test body before settling on that.

I considered a few other shapes. A dictionary, or a tuple array of name and content, would be more explicit, but at the call sites it is noisier than a flat pair list. One overload per file set would just move the duplication. I'll loop over the flat list with Step 2, stepping i from 0 to files.Length - 1. An odd-length list would make files(i + 1) throw. That's acceptable for a test helper, because it fails loudly rather than silently dropping a file. Calling with no files still creates the empty folder and updates the record, which is fine if a later test wants that.

Order matters inside the helper. The folder must exist before files are written. TenkenReltFilePath must be set and Update called before ui.Main() is opened, so the list reads the updated record. The helper runs entirely before the test calls Main, so that ordering is preserved. The ini shipping moves into the helper too. Every caller needs the browser ini files, so folding them in loses nothing. A future test that needs a result folder without those ini files would need another helper, but none exists now.

No production code changes. The three tests keep their assertions unchanged and should keep passing exactly as before. That is the check I'll rely on: the refactor is correct if the same tests pass against the same files. I'll keep a short XML doc comment on the helper explaining the pair convention, because the argument shape isn't obvious from the signature alone.